When the spectral analyser view opens, the RSSI, congestion and interference grids get a width computed from the list before layout has sized it, so it comes out negative. The grids should take the list's real width once it is laid out.

In the view's constructor, the DataContextChanged handlers for GridforuiRssi, GridforuiCongestion and GridforuiInterference are hooked up before the view model is created and assigned to DataContext. The doc comment says all three set the same width, which is the list width minus the channel column and the margin, for example 500 - 40 - 20 = 440. The trouble is that these handlers fire when DataContext is set in the constructor. That is before layout, so spectralRssiListBox.ActualWidth is still 0 and the width comes out as -60. Nothing computes it again later, so the wrong value stays.

I don't want to rewrite the handler or move the calculation somewhere else. I'd rather run the same handler again once layout has given the list a real size. Hooking spectralRssiListBox.SizeChanged does that, and it also keeps the width right when the window is resized. The handler needs an event argument, so I'll pass a default DependencyPropertyChangedEventArgs. I still need to check that the handler ignores its arguments. I'll also update the doc comment so it says the -60 only lasts until SizeChanged fires. A test, if a UI test is feasible, should check that after layout the width equals ActualWidth minus 60.